Several ArcMap command, tool and menu classes declare their COM identity twice: once through ComClass and again through explicit Guid and ClassInterface attributes. Tool_DeleteVentosaDesague is one of them. The declarations should be consistent, so the classes build cleanly and register with one unambiguous identity.

Tool_DeleteVentosaDesague carries Guid, ClassInterface(ClassInterfaceType.None), ComClass and ProgId together. ComClass already takes ClassId, InterfaceId and EventsId and uses them to generate the class interface and the class GUID. Adding a separate Guid restates the identity, and ClassInterface None asks for no class interface at all. That contradicts what ComClass generates, and the VB compiler probably flags the combination. The same pattern, or a lone Guid, appears in the other command, tool and menu classes, so I am fixing them all together rather than one at a time.

I am keeping ComClass and ProgId and dropping the other two attributes, because ComClass is what the constants drive. The risk is registration. If ClassId does not hold the same GUID the Guid attribute gave, ArcMap toolbars that stored the old id lose the button. I still need to confirm each ClassId constant against the old value. Doc comments that mention keeping "the Guid attribute" equal to ClassId become stale and need a look. A test should check that the registered CLSID and ProgId for each class are unchanged after rebuilding.